Switching to another account with LoginWithUser leaves the menu stuck on the previous player's state. The main screen keeps showing the old diamond count instead of the new player's. After a switch, the menu should land on the new player's main screen, show that player's data, and raise no errors.

Today both LoginWithUser overloads fill in `_data` and then only `Publish(_data)` it. That probably swaps the remote user data, but the local general info that the menu reads is never reloaded for the new player. So the main screen still shows the first player's diamonds. The simplest fix is to call `LoadToGeneralInfoFromLocal()` right after the publish in both overloads, rather than relying on some later screen refresh to pick it up. Doing it in both keeps the callback and no-callback paths consistent.

The load can save things like bubbles and tasks for the player. The existing data test therefore now waits for the success callback, asserts the PlayFabId afterwards, and steps the world before switching back, so the saves land on the right player. The new menu test boots the menu and spends diamonds down to 7. It then switches to "another-device" and waits for the main screen to show 20. It also checks that `MainScreenViewModel` is active and that `GameWorld.Errors` is empty.